Catchment areas in the drainage site unit map convert to the wrong size. The stored value is in square kilometres, but the map reads it as square metres, so hectares and acres come out a million times too small (0.01 km² shows as 0.000001 ha instead of 1 ha). Areas should display correctly in both metric and imperial drawings, because users size runoff from them.

The local Area() helper in DrainageSiteUnitMap declares OriginalUnit "SquareMeter" and targets "Hectare", or "Acre" in an imperial drawing, with Precision 4. The catchment area values reaching this map are in square kilometres. The runoff test, for example, passes catchmentArea = 0.01 and describes it as 0.01 km². So the source unit is simply wrong, and every area is scaled down by 10⁶. At 4 decimals, most real catchments probably round to zero. The right fix is to declare the real source unit, "SquareKilometer". Scaling values before they enter the map would split the unit knowledge across two places. SmallArea() stays on SquareMeter because its values really are square metres.

I still need to check every field mapped with Area(). Any of them that actually holds square metres would have to move to SmallArea() or get its own map. Flow has a similar unit mismatch alongside this one. In a metric drawing, ConvertValueToCubicFeetPerSecond should leave litres per second unchanged, and the TOC test expectation then scales by 1000. A test should pin 0.01 km² to 1 hectare in metric and about 2.4711 acres in imperial at the given precision.